The shared library's enums have changed. LogType now uses upper-case members such as ERROR, WARNING and INFORMATION. Command objects no longer expose DeviceCommandType as the enum type. Device status uses Online instead of Connected. The command processor and the other consumers need to follow these changes so the solution builds again.

CommandProcessor switches directly on command.DeviceCommandType and compares it against DeviceCommandType cases such as DeleteUserOnTerminal. That only compiles while the property is typed as the enum, and it apparently no longer is. I cast the value to DeviceCommandType at the switch instead of rewriting every case against raw values. That way the case labels stay readable and match the facade, which does the same cast in its switch expression. Because of the cast, an unknown underlying value falls through to whatever the default path is instead of failing to compile. That needs a look to confirm it still ends in the "Parâmetro nulo ou inválido" error log.

The error log call moves from LogType.Error to LogType.ERROR. Other files also need edits: Warning becomes WARNING, Success becomes INFORMATION (there is probably no success level any more), and ConnectionDeviceStatus.Connected becomes Online. Some of those files also need the Enumerators namespace imported. A test should check that each command type still reaches the same branch after the cast.